A macro group can carry several security assignments, but its relation property exposes only one related RelMacroGroupSecurity record. When a group is read back, its security list is incomplete after more than one entry is added. The relation should return every related record so all assignments show up.

On the macro group business object, RelMacroGroupSecurityMacroGroup is declared as a single RelMacroGroupSecurity and fetched with GetInverseObject keyed on "MacroGroupUid". That treats the link as one-to-one. Security rows point back to the group through MacroGroupUid, so many rows can share one group. An inverse-object lookup can only ever give back one of them. The fix is to type the property as IEntityObjectList<RelMacroGroupSecurity> and load it with GetRelatedObjects using the same key. This keeps the "MacroGroupUid" name consistent with the other relation accessors. Callers that read the property as a single object will break once its type changes to a list, so I need to search for usages and update them.

A group with no security rows should probably give an empty list, not null. I should confirm how GetRelatedObjects handles that case. For the test, the existing Part5 scenario already adds a user-group security entry. After that add, I read the group back with service.GetItem and assert that "RelMacroGroupSecurityList" holds two entries. This checks that the whole collection comes back instead of one item.